Two end-of-act tests fake their setup instead of playing the story. The cryo test sets the objective to "get in the tube" directly, and the credits test forces the credits on and swaps the music by hand. So nothing checks that Ada's talk advances the story, that waking from cryo starts the dying scientist's talk, that the final bed scene leads through the medal ceremony into the credits, or that the teaser returns to the menu. These tests should play each sequence from its real starting point, so that a broken hand-off between scenes fails a test.

The cryo test starts in cryoRoom2.tmx with CurrentObjective already set to intro_GetInCryoTube. It stands left of the NPC, taps Space, and expects the tube to open. It then closes the lid from inside, waits out the deep-space cutscene and checks for bgMusic_002. The credits test loads captains-quarters.tmx at door 42, sets Crediter.isShowing itself, and stops the current music and starts bgMusic_403 by hand. Only after that does it check the wipe, the a17_FinishGame achievement and the two-step Enter skip into teaserScene.tmx. Both tests skip the transitions that matter most and begin just past them.

The fix is to start each test one step earlier and let the game drive. The cryo test should begin at intro_TalkToAdaInCryoRoom. After the talk opens the tube, it should assert that the objective has moved to intro_GetInCryoTube. After the cutscene and music check, it should wait for dialogue to appear and assert pre_TalkToDyingScientist. The credits test should set the objective to over, the value Lauren's death leaves behind, and load captains-quarters-final.tmx. It should wait for Ada's wake-up talk and tap through that talk and the medal speech until the credits show. At that point the test can check what it used to force: the credits are showing, FinalSceneController's stage is 1, and bgMusic_403 is playing. I would rather drive scenes through input than poke state, because poking state only proves the tail end works.

Some edge cases need care. Ada must keep her place while the room runs, or the "stand next to her" step becomes fragile. So I read her X first, run 300 frames, and stand at that saved X minus 32. Dialogue length can change, so I tap in bounded loops: up to 30 taps for Ada's lines and up to 300 until the credits appear. This way a stuck scene ends the loop and fails on the assertion that follows, rather than hanging. The waits get room to breathe: 600 frames for the wake-up talk, 120 for the scientist's talk, and 3000 for the teaser to reach the menu. Each has a message, and the last one includes the player's position, so a failure says where it stopped.

Globals carries across tests, so the objective has to go back to 0 at the end of the cryo test. In the credits test I reset it once the credits are confirmed, before the skip. Steam.Clear() and the Steam achievementer still come after Play, so only the finish-game achievement is checked.

If any of these flows is broken in the game code, such as Ada not advancing the objective, the scientist's talk not starting, or the teaser not ending at the menu, the fix belongs in that game code. Which part is at fault still needs a look once the test runs. The test names should also say what is covered now: Ada's talk through to the dying scientist's talk, and the bed scene through the medal scene, the credits and the teaser to the menu.

The tests should pin down the objective at each hand-off, the final scene's stage and music when the credits begin, the achievement at the end of the wipe, landing in teaserScene.tmx with the credits off, and GameState_Menu as the final state.